Printer queries return stale or incomplete data. Asking for all printers can return a list whose entries are still missing or still changing, because refreshes keep running after the call returns. Asking for one printer by name can find nothing when the name's casing differs from the stored name, or can return information from before the refresh. The "printers found" event can fire before the new printers are recorded. If printing fails, the printer is left activated. Queries should return complete, stable results, the event should follow the recording, and a failed print should still deactivate the printer.

Right now GetPrinters loops over _printFactInstance.Printers and starts a Task.Run for each printer that calls AssignPrinterInfo. Nothing waits for those tasks, and AssignPrinterInfo is declared async void, so even the Task.Run only covers the part before its first await. The method then returns _printersList itself, so the caller gets the live shared list while background updates are still writing to it. The caller may see a list that is half filled, and enumerating it can fail when a background write changes it mid-loop.

The root problem is that AssignPrinterInfo is async void, which leaves callers nothing to await. I'm changing it to return Task. In GetPrinters I collect the Task.Run tasks and block on Task.WaitAll before returning. Then I return a copy made with ToList under _printerListLock. That lock is probably already what AssignPrinterInfo uses when it writes to the list, which needs checking. I considered making GetPrinters async, but its signature is synchronous and callers depend on it, so blocking is the smaller change. Wrapping the work in Task.Run before waiting keeps the continuations off any captured synchronization context, so the wait shouldn't deadlock. If a refresh throws, WaitAll raises an AggregateException. The existing catch turns it into "Error getting printers", which I think is the right outcome.

GetPrinter has the same race, because it calls AssignPrinterInfo without waiting and then searches the list straight away. It also compares against printerName exactly, even though the factory lookup just above ignores case. So "dymo" can match a factory printer and still return null. I'll wait on the refresh the same way, then search by printer.Name, the name the list actually stores, inside the lock.

OnPrinterFound reads _printersList without the lock, starts AssignPrinterInfo without waiting, and raises PrintersFound at once. Subscribers told that a new printer exists may then query and not find it. Since this is an event handler, making it async void is acceptable here. I read the known-printer check under the lock and await each refresh, so PrintersFound fires only after the new entries are recorded. It still fires with false when nothing new was added. Awaiting one printer at a time here is slower than refreshing them in parallel, but discovery events are rare, and this ordering keeps newPrinterFound correct.

PrintAndPostPrint awaits Print and then DeactivateCurrentPrinter. If Print throws, deactivation never runs and the printer stays activated. Putting deactivation in a finally block fixes that and still passes the exception on to the caller. The other implementation's PrintAndPostPrint has the identical flaw and gets the same try/finally, with its doc comment updated to match.

Tests should check five things. GetPrinters returns an entry for every factory printer, with refreshed info, when it returns. The returned list does not change after the call when a refresh finishes later. GetPrinter with a differently cased name returns the entry. PrintersFound fires only once the new printer can be found in the list. DeactivateCurrentPrinter is called when Print throws, and the exception still reaches the caller.